The road blazer sends the player into one of its allowed lanes, but nothing keeps her there. She can swipe straight out of the lane it chose, which defeats the point of the blazer. The blazed lane should hold until the road restriction further down the track, and past it all three lanes should be free again. The level test should cover both points.

In both road blazer actions, the current code picks a random entry of allowedRoads and assigns it to MaxLeftPlayerTrackOnRoadPart twice. It never assigns MaxRightPlayerTrackOnRoadPart. The left bound gets clamped to the new lane, but the right bound stays where it was, so a swipe right from the blazed lane still goes through. The second assignment is plainly meant for the right bound. Pointing it at MaxRightPlayerTrackOnRoadPart in both copies pins the player to exactly one lane, which is what "blazing" a road implies. Rewriting the lane logic would be a larger change than this needs.

To release the player again, the test level needs a wide road restriction trigger at RoadRestrictionZ, spanning all lanes, with maxRightPlayerTrack 2. The test should pin down three things. First, a swipe right from the blazed lane leaves CurrentPlayerTrackOnRoadPart unchanged. Second, on every repeated ActionLogic call the right bound equals the picked lane, and across the repeats both allowed lanes still show up. Third, after running past RoadRestrictionZ, a swipe left moves the player one lane left. Lane 1 or 2 can always move left, so the last check holds for either pick. I still need to confirm that TriggerRoadRestriction resets the left bound to 0 as well, not just the right one.